The hospital data import (ImportType 1 on ws932.asmx/DataImport) handles an Excel sheet only when its header row starts at the top-left cell. Users often upload sheets where the same table sits below a blank row or to the right of a blank column. Such uploads should import the same rows as an aligned sheet, without users having to reformat their files.

The existing test builds a "Hospitals" workbook with the header in row 1, column 1. It validates the upload, then imports it and expects "*Hospital: 2 new item(s), 0 update item(s).". The import probably reads headers and data at fixed positions starting from the first cell, so an offset table either fails or misreads columns. I want the reader to find the table where it actually sits, probably from the sheet's used range, instead of assuming A1. Shifting every caller to a fixed offset would not help, because users' files differ. The fix belongs in the import code, which still needs a look, and the test should describe the behaviour from outside.

In the same test I'll save a second workbook named name + "-shifted.xlsx". It puts the headers "Provider No" and "Name" at row 2, columns 2 and 3, and the rows name + "D" and name + "E" beneath them. I'll import it in the same TestSite session after the aligned file and assert the same "2 new item(s), 0 update item(s)" message. Using fresh provider numbers means a pass can't come from matching the first import's rows. It also pins down that the blank leading row isn't read as the header or counted as a data item.